Releasing a NimbleBridge_FriendsRefreshScope (and the other SafeHandle wrappers in the bridge) goes wrong at release time. ReleaseHandle passes the wrapper object itself to the native dispose call, but by then the wrapper is closed and can't be marshalled. Native disposal should reliably receive the pointer and free the native object.

Right now ReleaseHandle in NimbleBridge_FriendsRefreshScope calls NimbleBridge_FriendsRefreshScope_dispose(this), and the P/Invoke takes the SafeHandle subclass as its parameter. The runtime only calls ReleaseHandle once the handle is being closed. Marshalling a closed SafeHandle as an argument fails instead of handing over the pointer, so the native object is probably never disposed, or the finalizer path throws. The fix is to declare the dispose import with an IntPtr parameter and pass the protected handle field. Other imports, such as isNull or isSuccess in sibling classes, still take the wrapper. That stays correct for them because they run while the handle is open and the marshaller's add-ref/release protects them.

The same pattern exists in the other bridge wrappers: FriendsList, FriendsRefreshResult, FriendsUser, InboxCursor, the login/logout resolvers, Authenticator and LoginParams. Each needs the same change. It's worth checking the rest of the project for any remaining dispose imports that take the wrapper type. A test should dispose a wrapper explicitly and also let one be finalized. In both cases the native dispose should be called exactly once, with the original pointer value, and nothing should throw.